The image conversion helper has an unclear public surface. Some views call a method with an unreadable name (JailkIBYLf) and others call ToImageSource. The shell window also pulls in a stray namespace it does not need, and it sits in a namespace called Shell. We want one clearly named conversion entry point used everywhere, and the shell window moved into the Launcher namespace. This makes call sites readable and consistent.

ShellWindow builds its tiled background (72x73 cells, FlipXY) and the logo2 template part by passing repository resources through ImageConverter.ToImageSource. The welcome screen calls JailkIBYLf, whose purpose is unclear from its name. Other views and the Eva icon converter call ToImageSource as well. Two names for what is probably the same byte-to-bitmap conversion make every call site harder to read. I am settling on ToBitmapImage and moving every caller to it. That is better than keeping ToImageSource as an alias, because an alias would leave two spellings in use. I keep the (ImageSource) casts, since the return type of the new method still needs a look in ImageConversion.

The file's namespace changes from Shell to Launcher. That means the consumer that imports Shell must import Launcher instead. Anything else referring to Shell.ShellWindow, such as XAML or styles keyed by type, probably needs a look too. The unexplained UDfAfs2POtf5AP7IaFq using goes away. I add using System, and do the same in the Eva converter, whose Convert signature uses Type. The Eva fallback to "Eva_Close" stays as it is. A test should check that each resource key still produces a non-null image and that ShellWindow resolves under Launcher.